In buildImageArray and readfirstImagePathFileName, the local `root` is first set to String.Empty and then immediately overwritten. That dead initial value makes the code noisier than it needs to be. Tidy both methods so `root` is declared where its real value is known, with no change in behavior.

Today both methods declare `string root = String.Empty;` at the top. In buildImageArray, `root` is only read inside the `if (Context != null && imageFolder != "")` block, where it is assigned from Context.Server.MapPath(imageFolder). In readfirstImagePathFileName it is assigned from MapPath right after the declaration and then passed to Directory.GetFiles. The empty-string value is never read in either place. I'll declare `root` at the point of the MapPath call in each method. In buildImageArray that moves its scope inside the if-block, which is where it is used. I should confirm nothing after that block in buildImageArray refers to `root`, or it will no longer compile.

This is purely a cleanup. The null-Context and empty-folder paths still write nothing, and the MapPath semantics are unchanged, so existing behavior tests are enough. The thing to pin down is that the output of buildImageArray and the first-image fallback when the folder is empty stay the same.